The app refuses to start when a setting whose name ends in "Endpoint" or "BaseUrl" holds a value that is not an absolute URL, or uses a scheme other than HTTPS. The guard should reject only plain-HTTP addresses to other machines, so startup is not blocked.

Today `AddSecureConfigurationDefaults` walks the configuration and throws unless each matching value parses as an absolute `Uri` and is either HTTPS or loopback. That rejects more than intended. A value that isn't an absolute URI fails `TryCreate` and throws. Any non-HTTPS scheme to a remote host also throws. The aim is only to stop tokens and report data going out over plain HTTP, so I'll invert the test. The code will throw only when the value parses as absolute, its scheme equals `Uri.UriSchemeHttp`, and it is not loopback. The `Uri` class probably lowercases the scheme, so "HTTP://" should still be caught. The doc comment needs to describe the narrower rule. The exception text stays as it is.

I'd like to check whether `InitContainer` runs this guard, since tests now build the real container. Tests should cover four cases. A remote http address throws. https passes. http to loopback passes. A value that is not a URL no longer throws.